The kernel's view controllers define their own way of knowing which work item built them, separate from the presentation framework's controller concept. Kernel controllers should count as framework controllers, so framework code can treat them alike and work item injection is defined in one place.

Today ControllerBase only implements IDisposable. It declares its own public WorkItem property of type WorkItem, marked [ServiceDependency] so the builder injects the work item the controller was built in. WorkItemBase then exposes that work item when it is a kernel WorkItemBase. I plan to make ControllerBase derive from the framework controller base, which carries the same injected WorkItem property. ControllerBase keeps IDisposable and its isDisposed handling.

I drop the kernel's own property rather than redeclaring it with new. Two properties with the same name would hide one another, and it would be unclear which one the builder fills. The inherited property is typed UIWorkItem, not WorkItem, so the type gets narrower. I still need to check that every work item that builds a controller is a UIWorkItem, and that no code assigns a plain WorkItem to controller.WorkItem. WorkItemBase should still work, though its cast needs a look against the new type. The file also needs a using for the PresentationModel namespace. A test should build a controller inside a WorkItemBase. It should check that WorkItem is injected and that WorkItemBase returns that same instance.